The Ajax handler methods in the file upload/download control all build their JSON response in a local variable named `jpO`. The name is cryptic and says nothing about what the object holds, so anyone reading or changing these handlers has to work it out each time. I'd like that local to have a clear name that says it is the response being built and serialized back to the client. The name should be the same in every handler so they read alike. The JSON the client receives, and the behaviour of each handler, must not change.

Each Ajax entry point here follows the same pattern. It creates a result object with Guid set to an empty string and Error set to false. It fills fields such as Guid, Message, LogicalFilePath, PhysicalFilePath, XmlFileWebUrl or IsLastBlock as work proceeds. On an exception it sets Error to true and copies err.Message into Message, and finally it returns `_js.Serialize(...)` of that object. That covers AjaxFileUploadPrepare, AjaxFileUploadStartUpload, AjaxDownloadFilesByDownloadManager, AjaxDownloadFileByDownloadManager, AjaxViewDocumentSetup, AjaxGetDownloadFile and AjaxEncrypt. AjaxDownloadFilesByZip and AjaxDownloadFileByWeb also declare the same local, though they return byte arrays. In every one of them the local is called `jpO`. What the name means is unclear, and it doesn't say what the object is for.

The need is readability. These methods are long, especially AjaxFileUploadStartUpload, with its nested session-versus-database queue handling and its sub-folder switch. The result object is touched from many branches there, including an early return when the session has ended. A name like `jsonResult` makes each assignment say plainly that it is shaping the client response.

I'm choosing one name for all the handlers instead of type-specific names such as uploadResult or downloadResult. The types differ (JsonUploadFileResult, JsonDownloadFileResult, BaseResult), but the role is identical: it is the thing serialized to JSON and returned. A uniform name keeps the handlers parallel, and that makes it easier to spot when one of them diverges from the pattern. I'm deliberately not folding the repeated initialize/catch/serialize code into a helper. That would be a structural change with its own risks, and this task is only about naming. For the same reason I'm leaving the other cryptic locals, like `_guid` and `qMode`, alone.

This is a pure rename, so the serialized output cannot change. `_js.Serialize` takes its JSON keys from the result types' property names, not from the local's name. All the messages stay the same, including the Korean "파일 업로드 실패" strings. The things to watch are completeness and collisions. Every use of the old name inside each method has to be renamed, including uses in stretches of these long methods I haven't looked at closely. In AjaxDownloadFilesByZip and AjaxDownloadFileByWeb especially, I still need to check whether the local is read later or is just an unused declaration. Renaming only the declaration would break the build if it is used. I also need to confirm that no method already has another local or parameter named `jsonResult` in scope. AjaxGetDownloadFile takes `json_data`, which is different, but each method body needs a quick look. The compiler will catch any miss, since a stale `jpO` will fail to resolve.

Nothing outside this file should be affected. These are method-local variables, so no caller, no client script and no AjaxMethod registration depends on the name. The method names and their attributes stay exactly as they are.

For testing, a clean build is the main guard. Beyond that, a test should pin down that the serialized response is unchanged. For example, AjaxGetDownloadFile with a valid base64 payload should return Error false and a Message that is the re-serialized DownloadFile, and with a malformed payload it should return Error true with the exception message. AjaxEncrypt should return the base64 of its input in Message. If the upload handlers can be exercised with a mocked request and session, the session-expired path in AjaxFileUploadStartUpload should still report Error true, IsLastBlock false and the same failure message.